The register drawing code is hard to follow because several local names say the wrong thing. A variable called `type` holds the bit number printed in each cell. `bitsPerRow` holds the number of rows. The row loop counter is called `col`. `nextX` stores a vertical bottom edge. There are also casts that do nothing: strings cast to string, the description list cast to its own type, and the register value cast before conversion. I want names that match what each value means and no needless casts. The drawing and the register updates must behave exactly as they do now.

In the register layout paint code, the column labels start at `currentRegister.BitLength - 1` and count down by one for each of the eight cells in a row. That counter is called `type`, which tells the reader nothing and suggests the field "type" column drawn further down. The value that starts at 4 and becomes 1, 2 or 3 for 8-, 16- and 24-bit registers is called `bitsPerRow`. The comment next to it says eight bits go in each row, so this value is really the number of rows. The outer loop runs over that count but uses the counter `col`. Inside it, `nextX` is set to `bitNumberRectangle.Bottom` and later to `bitValueRectangle.Bottom`, then copied into `nextY`. It is a y coordinate, the bottom of the current row, and it sits near the description table, where a different `nextX` really is an x position. Every one of these names points the reader in the wrong direction.

I plan to rename them to `bitNumber`, `rowCount`, `row` and `rowBottom`. I am choosing renames over restructuring, for example computing the row count from `BitLength / 8`, because that would change behaviour. Today any length other than 8, 16 or 24 falls through to 4 rows, and a computed count would handle such a register differently. I want this pass to change the code's behaviour in no way at all.

The casts come next. `(string)` on `ResetValue`, `Index`, `Type` and `Name`, and `(List<string>)` on `Description`, can only go if those members are already declared with those types. I need to confirm that on the bit description class. If any of them is `object`, removing the cast breaks the build, so the declarations decide it. The same goes for `(decimal)((UInt32)currentRegister.Value)` in the two calls to `updateudNewValue`. Dropping the inner cast makes no difference only if `Value` is already `UInt32`. If it were wider, the cast would be truncating and removing it would change what the up-down control receives. The companion code assigns a `UInt32` to `reg.Value` and masks `Value` with a `UInt64` mask. That fits `UInt32`, but I will read the declaration rather than assume it.

The same clean-up belongs in the neighbouring files. There I inline a scratch `retVal` and rename a misnamed `previousValue` that actually holds the written value, a loop variable `first`, `thisRegister` when it means the first node, and the long scale names. I also drop the redundant `(double)` and `(float)` casts around the grid values. Those `(double)` and `(float)` casts are only redundant if the members already have those types, so each needs the same type check before it goes.

For edge cases, I check that `bitNumber` still decreases once per drawn cell across all rows, so a 16-bit register labels 15 down to 0. I also check that `rowBottom` is still reset to 0 at the start of each row, so the row's last bottom edge still feeds `nextY` in both places. Since the loop body is unchanged apart from names, fields that span the 8-column boundary should still be pushed the same way.

A test should check that the rendered bitmap for 8-, 16-, 24- and 32-bit registers matches the current output pixel for pixel, including the bit number labels. It should also check that resetting a register still parses each `ResetValue` into the matching `BitInfo` entry. Finally, it should check that the value passed to `updateudNewValue` is the same for a value near `UInt32.MaxValue`.